When several central-distribution bills are approved together and they belong to different distribution orgs, the auto-push settings are read only from the first bill's distribution org. These settings cover auto-creating outbound stock, purchase applications, purchase orders, direct purchases, production plans and production orders. The result is that bills from other orgs get downstream documents generated, or not generated, by the wrong org's configuration. Each bill should follow its own distribution org's settings. This matters because orgs configure these switches on purpose, and batch approval must not silently override them.

Right now the end-of-operation handler runs `checkSql` to get `orgInfoData`. It takes `FDISTRIBUTIONORGID` from the first row only and reads the six switches with `GetSysParam` for that org. If any switch is on, it calls `DoAutoPush` with the whole `orgInfoData`. Inside, `DoAutoPush` loops over every entity in `e.DataEntitys`, scans the `FEntity` rows to decide which downstream kinds are needed, and pushes each kind at most once. The comment itself says the first org's settings apply to every bill. That is the bug when a batch mixes orgs: the other orgs' bills are handled under the first org's parameters.

My fix is to group by org. I take the distinct `FDISTRIBUTIONORGID` values from `orgInfoData`. For each one I re-run `checkSql` with an added `AND FDISTRIBUTIONORGID = @OrgId` filter, passed as an Int64 `SqlParam`, which gives that org's rows. I read that org's switches and call `DoAutoPush` with only those rows. I could filter `orgInfoData` in memory instead of querying again. But `DoAutoPush` takes a `DynamicObjectCollection`, and re-querying hands it one of the same shape with little fuss. The appended clause assumes `checkSql` ends in a WHERE clause that can take another AND. I need to confirm that, and also that the query selects `FID`.

`DoAutoPush` also has to be limited to the bills of the current org. Otherwise each org's pass would rescan every entity in the batch and push for bills of other orgs, which would give duplicates. So I filter `e.DataEntitys` down to entities whose `Id` matches an `FID` in `dycol`. The lookup is linear per entity, which is fine for approval batch sizes. Inside `DoAutoPush` the scan logic and the once-per-kind rule stay the same, but "once" now means once per org. A mixed batch can therefore produce several downstream bills of the same kind, one per org. That is the intended split. I'll update the summary comments to say settings come from each org and pushes cover only the bills in `dycol`. If only one org is present, the behaviour should match what it does today.

A test should approve two bills from orgs with different switches in one operation. It should check that each bill's downstream documents follow its own org's settings and that no bill is pushed twice. A second test should approve several bills from a single org and check that they still merge into one push per kind. A third case should have one org with all switches off, and confirm nothing is generated for that org's bills.